The scrubber page's day limit needs test coverage. When a user ticks the day-limit checkbox, enters a smaller number of days and presses Apply, received faxes older than that limit should be deleted from disk, and the processor should keep the new day limit. Nothing checks this end to end from the page today, so a regression could silently leave old faxes behind.

I want a test that drives the FaxScrubberControl the way a user would and then checks the real effect on FaxLogProcessor. The setup builds a device, gets its FaxLogProcessor and loads the log with GetFaxLog(true). It then creates a received-fax folder under FaxLogFolder, writes a page file into it, and adds a Receive entry for it. The page's checkbox, text box and apply handler are private, so I reach numDaysCheckBox, numDaysTextBox and applyButton_Click through reflection instead of widening their visibility just for the test. I set the limit to one day and invoke the handler.

The scrub probably happens off the calling thread, so asserting right after Apply could be flaky. Instead I poll until the folder is gone, sleeping 100 ms up to 50 times, and then assert that it no longer exists. That pins down the deletion of the old received fax. I also check that ScrubberLimits.m_numDays is 1, which shows the page passed the value through and did not only trigger a one-off scrub. The scrubber settings are probably shared with other tests through the same processor, so I end with SetScrubberLimits(0, 0) to reset them. I still need to confirm that the entry's timestamp really counts as older than one day under the scrubber's rule.